The control that loads the pedimento key dropdown (ddlClavePedimento) no longer compiles. clsPrepedimento.ConsultarClavesPedimentoXEntidad now takes one more argument, and this call site still passes only three. The key list should load exactly as it does today, and the build should succeed again.

Right now the control declares Codigo as null. It calls MELTEMEX.SupplyTrack.Clases.clsPrepedimento.ConsultarClavesPedimentoXEntidad with the connection string, the user's IdCompany and Codigo. It then binds the first table to ddlClavePedimento, using "Clave" as the text field and "IdClave" as the value field. The method's signature has grown a fourth parameter, so this three-argument call fails to compile.

The smallest fix that keeps the current behaviour is to pass null for the new argument. That matches how Codigo is already passed as an unfiltered null. It also avoids inventing a filter this screen never asked for. I still need to check that the method treats null as "no restriction" and not as a filter that matches nothing. I should also look for other callers of the method. A test should confirm that the dropdown still lists the same keys for a company after the fix.